When one axis of a manipulation's scale delta is NaN, zooming in the paint view behaves differently from normal two-axis pinches. The single valid axis is effectively divided by √2, so the view shrinks where it should hold steady or grow. Single-axis scale gestures should zoom by the same factor as equivalent uniform ones.

Both manipulation handlers compute `scale` as `delta.Scale.Length` and then derive `zoom = scale / Sqrt2`. That normalization is right for a uniform scale vector: (s, s) has length s·√2, so dividing by √2 gives back s. When `delta.Scale.X` or `delta.Scale.Y` is NaN, the code falls back to the other component alone but still divides by √2. A scale of 1 then becomes roughly 0.707, which is a spurious shrink on every event. I multiply the fallback component by `Sqrt2` so it lands in the same units as the vector length before the shared division. I prefer this to assigning `zoom` directly in each branch, because it keeps the single division and the NaN check on `zoom` below it unchanged.

The same block appears in two handlers, and both need the fix. If both components are NaN, `scale` stays NaN, and the existing `double.IsNaN(zoom)` guard still handles it. A test should check that deltas of (1, NaN) and (NaN, 1) give a zoom of 1, and that (2, NaN) matches (2, 2).